The clients page stops refreshing for good when its server is not known yet. It should keep polling until the server appears. Restoring the scroll position after a refresh can also fail when the new client list is shorter than before. The page should stay live and show the last row instead.

In the refresh handler, the code takes the lock on md and calls GetServerData. If that returns null, it returns right away. The timer is probably stopped while each refresh runs and started again at the end, so this early return skips the restart, and the page never refreshes again even once the server is registered. The simplest fix is to start _timer before returning in that branch. The other option is a try/finally around the whole handler, which would change the flow more than needed. The gateway page has the same early return and gets the same fix.

After binding, FirstDisplayedScrollingRowIndex is set back to the old v_pos. If the list has shrunk, that index can be out of range, and assigning it would probably throw. So I only restore it when RowCount > 0, and I clamp it with Math.Min to RowCount - 1. The log grid gets the same clamp. Tests should cover three cases: an unknown server that later appears and is picked up, a shrinking list, and an empty list.